The mission lookup by destination type now takes a second argument, so the check in TargetMissionManager for whether any brother quest or brother event missions exist no longer fits the call. It should work again and keep giving the same yes-or-no answer as before.

Right now the check asks MissionData, taken from masterDataManager.Instance.missionData, for the missions whose destination type is WITH_BROTHER_QUEST and then WITH_BROTHER_EVENT. It returns true if either list has any entries. GetMissionListDataByDestinationType probably gains a second parameter elsewhere in this work, so both calls need an explicit value. I pass 0 to each. The intent is that 0 means the neutral choice that behaves like the old single-argument lookup, but I still need to confirm in the method what 0 selects.

I am not adding an overload that hides the new argument, because the other callers should state their choice plainly. The null check on data and the Count test on both lists stay as they are. I also need to find every other caller of the lookup and update it. A test should check that the answer is true when brother quest or event missions exist and false when neither does.